In the data view of a table (Show Data), editing a cell and saving does not work properly when the table has an XML column. The view loads such tables through a separate row-by-row path, and the rows it loads do not look like rows that came from the database. The save then probably treats every row as new instead of updating only the one that was edited. What is wanted is for an edit in such a table to update just that row, XML cell included, and for Refresh to show the stored values with no extra rows.

When a result set contains an XML column, createXmlDataTable builds the DataTable by hand. It adds a row for each record, turns XML columns into string columns marked with the "xmldatatype" extended property, and stores DBNull for any cell it cannot read. It never commits those rows, so each one stays in the Added state. DataTable.Load, which the other path probably uses, leaves loaded rows Unchanged. That difference is the likely cause. A save that follows row states sees every row of an XML-bearing table as an insert, which probably fails on the primary key or writes duplicates. The one edited row is never sent as an update.

The smallest fix is to call AcceptChanges on the table once, after the read loop and before it is returned. All rows then start Unchanged. An edit turns only that row into Modified, so the save has exactly one update to send. I could instead set each row's state while adding it, or commit the table in the data view before editing begins. The first spreads the same work across the loop. The second leaves the builder's output different from DataTable.Load for every other caller. Committing at the end of the builder keeps both loading paths consistent, and I will say so in the doc comment. Two cases need a check: an empty table, where AcceptChanges does nothing, and rows holding DBNull for unreadable cells, which simply become Unchanged like the rest.

The existing test only covers a table without XML, so it never reaches this path. I will give P022DATA a DOC XML column. Because earlier runs may have left the table behind with the old shape, CREATE TABLE IF NOT EXISTS would keep the old columns. So the setup drops the table and creates it fresh, which also makes the separate DELETE unnecessary. Both rows are inserted with '<n/>'. The test then edits NAME and DOC on the second row.

The test should check the whole stored row for ID 2, reading the XML back with CAST(DOC AS VARCHAR(20)) and comparing the ItemArray to 2, "Lutz" and "<n>Lutz</n>". That confirms the row was updated in place and not duplicated. The existing check that the refreshed grid shows exactly "Abel" and "Lutz", ordered by ID, stays as it is. It catches any extra rows the save might have inserted.